The manufacturing test suite stops at creating work orders. Several flows that move stock have no end-to-end coverage: editing a work order's status and having cancellation carry through to its production order, consuming material against an in-progress work order along with its report and CSV export, creating and completing a finished-goods receipt, and registering and editing raw materials. A regression in any of these would only show up in production. I want tests that drive these pages through the browser the way a user would, and then check the resulting database state and listings.

The existing tests in this class build a company and a chain (product, BOM, production order, work order) through ChainAsync, then post forms with Browser.Form and check rows through app.ScalarAsync. That works for create pages, where I know every field. Edit pages are different. They render a full form with hidden ids, selects, textareas and checkboxes, and posting only the one field I care about would probably blank the others or fail validation. So I need a way to post "the form as shown, with these changes".

I'll write a small helper, Shown, that scrapes the page HTML. It collects each input's name and value, skips names starting with "__" so the antiforgery token is left to the browser helper, skips unchecked checkboxes, and keeps the first occurrence of a name. That last point matters because ASP.NET emits a hidden false input after a checkbox with the same name. It takes the selected option of each select as is, and the trimmed, HTML-decoded content of each textarea. Then it overlays the requested changes. Regex-based parsing is crude, but a proper HTML parser is a new dependency for one test file. These pages are generated by tag helpers with predictable attribute quoting, so it should hold. The select regex tolerates either attribute order of value and selected. An unselected select posts an empty string, which matches what a browser would send for a placeholder option.

On top of that I'll add EditWorkOrderAsync, which loads the work order edit page and reposts it with a new WorkOrder.Status. I'll also add FinishedGoodAsync, which creates a receipt from the create page for a work order with produced and rejected quantities and today's date. It returns the newest FinishedGoodId for the company.

The tests should pin specific behaviour. Moving a work order to IN_PROGRESS leaves the production order RELEASED, while CANCELLED propagates to the production order. For consumption, the Components handler returns JSON with success and a components list. The first line's required quantity is 40, which probably follows from the chain's BOM and order quantity; I'll check that when I write it. Consuming 15 leaves 85 available in the component's warehouse stock. The index lists "Oak Plank", and the ExportExcel handler returns text/csv containing it. For finished goods, a created receipt stores ProducedQuantity 9 and the list shows "FG-" and "Chair". Completing it posts 9 to both InventoryStocks and FinishedGoodsStock for the product, and closes the work order. It also sets the production order status to "Completed". That casing differs from the work order's "COMPLETED", and I assert both exactly as stored so any future normalisation is a conscious change. The stock page then lists the chair.

For raw materials, the create page uses Input.* names, so Browser.Form is fine there. The edit page binds to RawMaterial.*, which is where Shown earns its keep. I'll assert that the generated code starts with "RM-", that ReorderLevel updates to 35, and that the index search for "Oak" finds the item.

No production code needs to change, assuming the pages already behave as described. If one of these assertions fails, that's the point: it exposes a real defect to look at rather than a test to loosen.